When the game pauses or quits, the player is only saved locally. Confirming the server's disconnect message also drops the connection without saving on the server. Progress made online should reach the server in both cases, so nothing is lost.

Right now GameManager.OnApplicationPause calls only SavePlayer when paused, which writes the local file, and OnApplicationQuit does the same. The disconnectFromServer setter sets ForceOffline, calls SignalRClient.instance.Disconnect and swaps in a DefaultServerService, all without asking the model to save. So the server's copy of the player lags behind. I want both paths to go through the model. Pause will save locally and then execute a TickModelCommand(true, false). Quit will simply call OnApplicationPause(true). The disconnect setter will execute TickModelCommand(false, true) before it disconnects. That lets the model push the save over the live connection, instead of the GameManager building its own server call. Order matters here: the command has to run while onlineService is still set and before the service is replaced.

The OnlineGameTest.SaveGame helper should now send OnApplicationQuit instead of calling SavePlayer and modelManager.Save directly, so tests exercise the real path. A test should start a game, send OnApplicationPause(true), and check that LoadPlayer on the server returns the name. It should then rename the player, set disconnectFromServer, and start a new game. LoadPlayer for the old id should return the new name.